The property-tax collection report wizard sends users to the wrong places when they press Aceptar. Its PDF reports open through an outdated viewer page instead of the current report viewer, and type D opens the older payments-made spreadsheet instead of the current version. The PDF viewer change affects the plain C report, the comparative C report and the F report. Each type should land on the current page, with the same parameters it passes today. The wrapper procedure that runs the spreadsheet by name should call the same current version, so both routes give the same output.

E13JD2 works out the wizard's final destination in steps, each writing context.wjLoc. For type C it builds the report address in AV17Direcc. When AV20Compar is not "S", it wraps that address as the single URL-encoded parameter of hreppdf.aspx. Every other type goes through the else branch and points at aexcelpagorealizados.aspx with Cveftemt, AV15Inicia and AV18FinalF. After that, a block for C with comparison builds a seven-parameter address in AV26Direcc. An F block builds AV29Direcc with its fixed range sent twice. Both of these blocks wrap their address in hreppdf.aspx as well.

The flow itself is fine. The only problem is the target page names. The PDF wrapper the wizard should use is hreportepdf.aspx, and the spreadsheet it should open is aexcelpagorealizadosv2. So the fix is to swap the three hreppdf.aspx occurrences for hreportepdf.aspx and the spreadsheet link for its v2 page. The parameter lists stay exactly as they are, and so do the double URL-encoding and the order of the steps. I also want the doc comment and the inline comments that name the viewer page to use the new name, so they stay accurate.

The code might tempt me to restructure things, for example making the else branch skip F, since F's spreadsheet link is always overwritten by the later F block. I'm not doing that here. The F block's comment says it must stay after the else branch so that it replaces that target, and changing the control flow is a separate matter from fixing stale names. Keeping the order also means F still ends on the PDF viewer, which is now hreportepdf.aspx.

Something else must move with this. The pexcelpagorealizados procedure runs the spreadsheet through ClassLoader.Execute, using a class name held as a string. A stale name there does not break the build. It only fails when that procedure runs. So I update both the namespace-qualified name and the short name to aexcelpagorealizadosv2, plus its summary comment. Whether v2 takes the same three execute arguments (fuente key, start date, end date) is something I still need to check. The wrapper copies values back only when the array still has three entries.

Several edge cases affect where the user lands. Type D has no later block, so it ends on the v2 spreadsheet with only the fuente key and the user's dates, without the title or Cveejemt. C without comparison ends on hreportepdf.aspx, carrying the plain report address as one encoded value. Its inner "?" and commas must not be read as parameters of the viewer. C with comparison ends on hreportepdf.aspx carrying the seven-parameter comparative address. F ends on hreportepdf.aspx, whatever the else branch set earlier. Comparison applies only to C, so a Comparativo value on D or F changes nothing.

The tests should post Aceptar signed in to the P244 source, so that the source key in the redirect is predictable. For D, the redirect should name aexcelpagorealizadosv2.aspx with P244 and the chosen dates, and following it should produce the spreadsheet. For C with and without comparison, and for F, the redirect should start with hreportepdf.aspx and carry the inner report address encoded as a single parameter. F in particular must not land on the spreadsheet. The existing checks on what ALCONCENTRADOCOBROPREDIAL holds after Aceptar should still hold, since filling that table happens before the destination is chosen.